The Michaelis-Menten solver cannot divide a total sample size across its groups. Callers need per-group sizes, either as equal groups or in proportion to given allocation ratios. Bad or missing ratios should fall back sensibly to equal groups. The sizes should stay exact, not rounded, so that later power calculations can use the fractional values.

Today the MichaelisMentenSolver module only reads its detail constants through ReadMichaelisMentenDetail. It has no way to turn a total n into group sizes. The WMW calculator has its own allocator, but that one rounds down and hands out the leftover units, and it is private to that module. I want unrounded sizes here, so I am writing a small private routine in this module. It fills sizes(1..groups), puts the total in sizes(0), and ReDims sizes itself so callers need not size it.

The edge cases drive the logic. If groups is below 1, the routine returns without touching sizes. Ratios are used only when allocType is nonzero, the array exists and it reaches index groups. If the ratios sum to zero or less, every group gets n / groups. A test should cover equal split, proportional split, a ratio array that is too short or Nothing, all-zero ratios, and sizes(0) holding n. Which callers will use this routine still needs a look.